The two log-level conversion helpers, ConvertLogLevel and ConvertLogLevelFromPELMERIACore, store their result in a local variable named iCategory. That name suggests an integer category, when the variable actually holds the LogLevel being returned. Readers briefly confuse it with the incoming category parameter. Please rename it so the name matches what it holds, with no change to behavior or to the public signatures.

Both ConvertLogLevel and ConvertLogLevelFromPELMERIACore start a local at LogLevel.All and switch on the integer category. Each case assigns a LogLevel, and the method returns that local. The first method maps 0 through 5 to All, Debug, Info, Warn, Error and Fatal. The second maps -1 through 5 in the reverse direction, with both 3 and 4 going to Debug. Any other input falls through and returns All. The problem is only the name: iCategory reads like an int, and it sits next to a parameter that really is named category.

I'm renaming the local to level in both methods. The mapping, the default and the method signatures stay exactly as they are. I considered a larger cleanup, such as returning directly from each case or using a switch expression. I'm holding off on that so this change stays a pure rename that is trivial to review. I'm also leaving alone the odd duplicate Debug mapping and the default of All for unknown values. Changing those would alter behavior, and that should be a separate decision. The rename is local, so callers are unaffected. Other files may still want the same naming cleanup.

No new behavior needs testing. If tests exist for these helpers, they should still pass unchanged. It would be worth pinning down each mapping explicitly, including the fallback to All for an out-of-range value such as 6, so any later refactor of these switches is checked against the current results.